When moving a room fails and no previous material class exists, building the error log message throws a second exception inside the catch block, so the real error is lost. Separately, closing the move-room view leaves the presenter subscribed to work item state changes, keeping it alive and reacting after disposal.

In the catch block of the move-room logic, the log message is built with string.Format using MoveRoomItem.Name and oldMaterialClass.Name. If oldMaterialClass is null, probably because the room had no material class before the move, then reading .Name throws a NullReferenceException from inside the handler. That hides the original exception and skips the LogError call entirely. I'll keep the same format string and substitute string.Empty when oldMaterialClass is null. That keeps LoggingStrings.RoomModuleErrorWhileMoveRoom unchanged and still logs ex with the MoveRoomViewPresenter type. MoveRoomItem could in principle be null as well; whether that can happen here still needs a look.

In Dispose, the presenter already unhooks RoomGroupList_ListChanged from _roomGroupList. It does not detach State_StateChanged from WorkItem.State.StateChanged, which the presenter presumably subscribes to elsewhere. I'll unsubscribe it at the start of Dispose, guarded on WorkItem being non-null, because the work item may already be torn down. Removing a handler that was never added is harmless. Two tests should pin this down. One forces an exception with a null oldMaterialClass and checks that LogError receives the original exception. The other checks that a state change raised after Dispose no longer reaches the presenter.